In the Mlsx card, the names around rupture triggering are misleading. The parameter of the rupture helper wrapper is called a total count even though it is the burst size. A local dynamic variable is named as if it were a power. Rename both so the code reads accurately, with no change in behaviour.

Right now TriggerRupture takes an int called totalCount and passes it straight to RuptureHelper.TriggerRupture along with Owner and the card. The one caller in the block below passes the base value of the "EVREVEL-Edbh" dynamic variable. The comment there says this is the burst size, which starts at BaseRuptureAmount and does not come from a stack count, so "totalCount" suggests the wrong meaning. That same block stores the variable in a local named rupturePower, but it holds a DynamicVars entry, not a power object. Someone reading it could assume a power is being looked up.

I'm renaming the parameter to ruptureAmount and the local to ruptureVar. These are purely local renames: the method is private and the local is scoped to that block, so nothing outside them should need to change. The cast of BaseValue and the values passed through stay the same. I don't need a new test, though any existing check on burst size should still pass without changes.